Clearing external memory fails when the memory CSV file does not exist, for example when it was never saved or was deleted. The clear should still succeed, with no backup copy, and leave an empty memory file. Opening the file in the external editor also leaks the Process handle.

In the clear routine, I first build a backup name such as ExternalMemory(1).csv, then call File.Copy(theFilename, theNewFilename), then File.Delete. When the memory file is missing, File.Copy throws FileNotFoundException, so the clear aborts before the memory is emptied. File.Delete on a missing path does not throw, so I only need to guard the copy with File.Exists. Nothing exists to back up in that case, so I skip the backup and let the rest of the clear run as usual. The test deletes the CSV, answers OK, clears, and asserts that the CSV exists again and that ExternalMemory(2).csv was never created.

Separately, both branches of the edit routine call Process.Start and drop the returned Process, which leaks its handle. Process.Start can return null when no new process is started, so I dispose it through ?.Dispose(). This closes only our handle. The editor itself keeps running.